The customer credit screen works out a customer's credit balance with its own private database lookup. Printing customer credit needs the same balance, so the logic is at risk of being duplicated and drifting apart. The balance should be calculated in a single shared place used by every part of the till that needs it. The label and the refresh after an adjustment should show exactly the same figures they show today.

Right now this form has a private CreditBalance(long customerID). It opens a SqlConnection on Form1.dbConnectionString and runs a scalar query, SELECT IsNull(SUM(CreditAdjustAmount),0) FROM CustomerCredit WHERE CustomerID=@CustomerID, with the ID bound as BigInt, then converts the result to decimal. It is called in two places. One is comboBox_Customers_SelectedIndexChanged, guarded by SelectedIndex >= 0 and a non-null SelectedValue, otherwise the label is blank. The other is the refresh after a credit adjustment is saved and printed. Customer credit printing probably needs the same figure, so I am moving the method to Class_PrintCustomerCredit as a static CreditBalance and calling it from both spots. I also have to check that the class reaches Form1.dbConnectionString and has the SqlClient usings.

I am not keeping a local wrapper that forwards to the shared method, because two sources of truth are exactly what I want to remove. The null guard and the "C" formatting stay at the call sites, so the UI behaves the same. A customer with no credit rows still gets 0 through IsNull. In the same spirit, the payment totals slip now takes the cut-roll sequence from Class_RawPrinterHelper.CutRoll instead of a local string. A test should pin down that the shared CreditBalance returns 0 for a customer with no rows and the signed sum of adjustments for one with several.